Several helpers in the HardwareGprs utility class are hard to read and partly misleading, and this should be fixed without changing behaviour. The Gaode LBS lookup keeps its location result in a variable named for a user name and its status code in one called `info`. The distance helper calls its degree/radian factors "PI" and its XML comments say 精度 (precision) where 经度 (longitude) is meant. Elsewhere there are redundant `ToString()` calls, a roundabout character comparison and throwaway temporaries. Every public method should return exactly what it returns today.

The class is a grab bag of static helpers, and several of them say something other than what they do. FunLBSFromGaoDe builds its return value in strUserName, but what goes in is the InnerText of the first "location" node, and on any exception it is reset to empty. The value read from the "status" node is held in info, which makes the long chain of comparisons against "0", "100", "110" through "901" harder to follow than it needs to be. I will rename these to strResult and status. The method still returns the same string in every branch, including the empty string from the catch path.

FunDegreesToMetres is the more misleading case. DEF_PI holds 0.017453292, which is radians per degree and not pi, and M_PI is its inverse, degrees per radian. Anyone reading 111120 * M_PI * Math.Acos(...) could easily take it for a real pi factor. I will name them dRadianPerDegree and dDegreePerRadian and keep the constant, the clamp to [-1, 1] and the 1.0005 multiplier exactly as they are, so the returned distance does not move. Its doc comment marks p_JingDu1 and p_JingDu2 as 精度 (precision). These are longitudes, so they should read 经度.

The rest is simplification with no change in meaning. The two big-endian converters assign to m_tempData and then return it, so they can return the expression directly. I am not changing its precedence or the casts. In the double-byte counter, Convert.ToChar(strResult.Substring(i, 1)) gives the same char as strResult[i], and Convert.ToInt32(Convert.ToChar(128)) is just 128. A direct char comparison with >= 128 is equivalent. In the two JSON-ish parameter readers, every .ToString() is called on a string and returns that string, so removing them changes nothing. The two hex-packing loops use p_iIndex and p_Index as loop counters. That prefix looks like a parameter name, so I will rename them to i.

The byte-append helper assigns btTemp to p_Bytelist and then returns it. If p_Bytelist is an ordinary parameter, returning btTemp directly is the same. If it were declared ref, callers would rely on that assignment and dropping it would break them. I still need to check that signature and its callers before touching the line.

I considered a broader cleanup, such as replacing the status if/else chain with a table, or swapping the manual Split-based JSON parsing for a real parser. Either would change error handling or edge-case results, for example on values that contain commas or braces. That is out of scope for a behaviour-preserving tidy-up, so I am leaving that logic alone. The split into at most two parts on ':' also stays as is.

Tests should show that outputs are identical. FunBytesToUInt16Big and FunBytesToUInt32Big should give the expected values for arrays with high bits set and at non-zero offsets. The character counter should count only chars at 128 or above, with ASCII and CJK mixed. The parameter readers should return the same values for inputs with quotes, braces and colons inside the values. FunDegreesToMetres should return the same distance as before for a fixed pair of coordinates, and zero for identical points. The byte-append helper should return the concatenated slice. If that method turns out to take a ref parameter, a test should also confirm that the caller's array is updated.